Umeng session reporting goes wrong whenever the app gets a pause or resume event out of the expected order. The manager just guesses the state by alternating. Pause and resume reports should follow the application's real paused state every time, so analytics session counts stay accurate.

Today UmengManager reports a resume in Awake. It then keeps its own isPause field, starting at true, and flips it on every parameterless OnApplicationPause call. So the first call reports onPause, the next onResume, and so on. That works only while the engine's calls alternate exactly. If one is missed or repeated, for example when the app starts already paused or focus changes twice, every report after that is inverted and Umeng sees sessions backwards.

Unity can hand OnApplicationPause a bool telling whether the app is now paused. I'll take that parameter and drop the field and the toggle, so each call reports the actual state instead of a guess. Awake's initial onResume and OnApplicationQuit stay as they are. A check should confirm that calling with true reports onPause and with false reports onResume, even when the same value comes twice in a row.